The memory reading carries a separate Linux path that parses /proc/meminfo, even though the app probably only runs on Windows: it already calls GlobalMemoryStatusEx, and its sound playback is moving to a Windows audio output. I want GetMemory to have one Windows code path. The Linux branch is extra code to maintain, and it can fail on its own without anyone noticing.

Right now GetMemory checks whether Environment.OSVersion.Platform is Unix. If it is, it reads /proc/meminfo, splits each line on ':' and ' ', and builds a dictionary of kB values converted to MB. It takes MemTotal, and uses MemAvailable with a fall back to MemFree. Otherwise it fills a MEMORYSTATUSEX through GlobalMemoryStatusEx. The Unix side has its own ways to fail. double.Parse depends on the current culture. The dictionary lookup throws if MemTotal is missing, and ToDictionary throws on a duplicate key. None of this is likely to be exercised if the project is Windows-only, which the P/Invoke and the sound work suggest.

I'll keep only the GlobalMemoryStatusEx path and drop the System.IO import, after checking that nothing else in this file still needs it. The totalMB > 0 guard on percentUsed stays, so a zeroed struct still reports 0 and does not divide by zero. I still need to confirm that MEMORYSTATUSEX sets dwLength itself. I also need to look at whether any caller could reach this on a non-Windows host, because the P/Invoke would then throw instead of falling back. A test on Windows should check that totalMB is positive, that availableMB is no greater than totalMB, and that percentUsed lies between 0 and 100.